After the user sorts the budget grid, copying or deleting the current row acts on the wrong record. It takes whichever table row sits at the same position as the selected grid row. Copy and delete should always act on the record the user actually selected, whatever the grid's sort order.

Today the copy path fetches sourceTable.Rows[Grid_bgd.CurrentRow.Index], and the delete path calls sourceTable.Rows.RemoveAt with that same index. That only works while grid order matches table order. Once the grid is sorted, or probably filtered through the bound view, the grid index no longer maps to the table index. Copy then duplicates some other row, and delete removes some other row. The grid rows are bound through a DataRowView, so I can cast CurrentRow.DataBoundItem to DataRowView and take its Row. That gives the exact DataRow whatever the display order. For delete I switch from RemoveAt to Rows.Remove on that row, so the behaviour stays a removal rather than a Delete.

The empty-table branch still uses NewRow and is unaffected. The cell-edit handler has the same index assumption when it writes usd_amt and usd_hl into dt_bgd by e.RowIndex, so it needs the same DataBoundItem lookup. Other row-index uses across the project still need a look. A test should sort the grid, select a row, copy and delete it, and check that the chosen record was the one changed.